When a UDP receiver gets a malformed or truncated datagram, the leftover bytes can probably spill into how the next datagram is read, so a good message after a bad one may be lost or garbled. Each datagram should be read on its own: drop bad ones, deliver the next.

In this constructor, the temp buffer's CompressingBinaryReader is built on tempbufferreader but shares the string cache of recvbuffercompressingreader. The comment says this keeps cache indexes consistent whichever buffer a message is decoded from, and it reads as if that held for every transport. For UDP it does not. The receive path already makes a fresh CompressingBinaryReader per datagram, because each datagram was written with an empty cache. The fix in the UDP receive path is to clear unusedbuffer after each datagram, so a partial tail is dropped and never joined to the next datagram. With that, the tail and temp-buffer machinery only matters for the TCP stream.

The code here does not need to change, since TCP still needs the shared cache. Only the comment is stale, so I am rewriting it to name TCP and to say UDP keeps no tail and reads each datagram from the receive buffer with its own cache. I could instead give UDP its own temp reader, but dropping the tail is simpler and matches the per-datagram cache. A test should send raw datagrams that are shorter than a header, or whose header length runs past the bytes after it. After each one, a good glob should still arrive intact.